When a payment is sent to a WestPay terminal that cannot be reached, the handler crashes instead of reporting a declined transaction. The cause is the terminal's result, which has no timestamp or card info. Callers should get a normal not-approved refusal with the terminal's error, e.g. "DeviceOut".

After Send returns, the payment path reads result.Timestamp.Value with no check. It passes that through MaybeOverrideTransactionTimestamp and converts it to local time. It then maps result.CardInfo.Issuer through _configuration.CardIssuerMapper. A result from an unreachable terminal probably has neither a timestamp nor a CardInfo. So Value throws on a null Nullable, or CardInfo gives a NullReferenceException. That fault is not the expected TransactionNotApprovedException, and it loses the terminal's error code. I could make the terminal layer fill in defaults, but a made-up timestamp or empty card info would be misleading. Guarding each step is clearer. A missing timestamp stays unset, and the issuer is mapped only when CardInfo exists.

The comment that says Value throws has to change to say a missing timestamp is left unset. Whatever is downstream, probably the payment handler, must now handle a null timestamp and CardInfo on a refused result. That still needs a look. A test should reserve a payment against a free local port with no listener. It should assert that TransactionNotApprovedException is thrown with TransactionError "DeviceOut".